The director callbacks for the decomposeForSave overload with an exchangeXData flag still pass that flag by reference, so they no longer match the method's output-only parameter. Every class carrying this callback needs to compile again and dispatch correctly to managed overrides.

Right now SwigDirectorMethoddecomposeForSave__SWIG_1 takes exchangeXData as a plain bool and forwards it with ref into decomposeForSave. The parameter is output-only: the method decides whether xdata is exchanged and does not read the caller's value. So the managed signature is probably declared with out, or is being changed to out alongside this, and a ref call site will not bind to it. The fix is to switch the argument to out here and in every class that carries this callback. That includes OdDbAssocActionParam, OdDbAssocActionBody, the center mark and center line bodies, the dependency bodies, and the constraint class. Other affected classes still need a look.

I am not changing the callback's own signature. exchangeXData arrives by value, so whatever the override writes stays local to the callback and does not reach native code. That was already true with ref. Because the parameter is now out, every managed override has to assign it before returning, so existing overrides elsewhere need checking too. A test should confirm that a managed subclass overriding this overload builds. It should also confirm that the override is actually reached through the native save path.